The comments above the AbonnementType enum, and the sibling enum comments, point readers to helper files by numbered suffixes such as AbonnementHelper.5, AbonnementHelper.7 or AbonnementHelper.10.cs. Those numbers say nothing about which part of the helper holds the mapping. They also no longer match how the split helper files are named. A reader trying to trace where a Bll name like VENTE or Prestation maps to an enum member cannot find the place. The references should name the actual split-file part, so each cited mapping can be located directly.

The comment block over AbonnementType lists which names from the Bll and SageFramework2 code map to each member, with the path where a mapping lives only in one file. Several of those paths end in a bare number, for example AbonnementHelper.5.cs for Periodique under _100C_V6, AbonnementHelper.10.cs for Contrat, and AbonnementHelper.7 and .9 for Prestation and LigneDePresta. A bare number gives no hint of content. The helper parts are now probably named after the method they hold, so these references have gone stale and point nowhere useful.

I plan to swap each number for the method-named part and leave everything else in the comment alone: the member lists, the arrows and the "also in the message" note. Mapping 5 to CheckOrInitializeAbonnement, 10 to CheckOrInitializeQuantites, and 7 and 9 to InsertLignes has to follow the actual files. One thing to watch is that the same number does not mean the same part across versions. In the _100C_V3 tree .5 is InsertPeriodiciteAndEntete, yet under _100C_V6 .5 is CheckOrInitializeAbonnement. Under _100C_V3, .3 also becomes CheckOrInitializeAbonnement. So I check each path against its own version directory and do not apply a blind number-to-name table. I keep the ".cs" suffix where the comment already had it and leave it off where it did not.

The same renaming has to reach the other enum comment blocks that cite AbonnementHelper and DocumentHelper parts: AbonnementTypeTiers, the document domain, status and type enums. Those change together. Nothing executes here, so there is nothing to test. A useful check is to confirm that every cited file name exists under its stated version path.